Two GameFlowTest tests no longer match the game. The win-then-restart test clicks the Restart button under a path that has changed, so it has to use the current one. The error-reporter test depends on the redeem-code flow failing because Batch is not initialised, which it no longer reliably does. That test needs a different, dependable way to make the game log an error.

The restart test wins a level, runs 600 frames with a fixed delta of 1, and then clicks "LevelFinished(Clone)/Restart". The won screen's Restart button probably now sits under "WonGO", so the click has to target "WonGO/Restart". I won't change the rest of that test, which waits for the "Play" screen and wins again.

The error test currently starts the game, opens Settings, and taps RedeemCode, expecting "ERROR: Batch not initialized". That ties the test to how Batch happens to be set up, which is fragile. A more reliable trigger is corrupt saved data. I start the "pony" game with a prefs hook that sets "pony-unlockables" to "akis_2", an entry saved without its colour. After clicking "Start/Start", the game should log "ERROR: Failed parsing PonyUnlockables". I still need to confirm that Game.start accepts a game name and a prefs callback, and that the parser really logs at error level for this input. The test should assert only that the reporter receives that message, waiting in real time under the lock as it does now.